The cyan tip text for Diaochan's skill ("盐汽水之力") comes out in the wrong colour, and her skill ball spawns with an invalid all-zero rotation. The text should show its intended cyan, and the ball should spawn unrotated, so both behave predictably.

The tip colour is built as a Vector4 of (0, 175, 200, 255). Unity colours are in the 0–1 range, so any channel above 1 saturates. The text ends up pure cyan, not the teal meant by 175/200. I'll scale the channels to 175/255f and 200/255f with alpha 1. I'm keeping the Vector4 type that TipText already accepts. The same channel values appear at other TipText call sites, including DeleteBlue, Chair, PlayerFather and PlayerShenqi. Those should get the same fix so the energy cue looks the same everywhere.

In Sk, the spawn rotation is new Quaternion(0,0,0,0). That is not a valid unit rotation, so the ball's transform rotation is ill-defined. Quaternion.identity expresses the intended "no rotation" correctly. The sibling ball spawns in PlayerShenqi and PlayerYida build the same zero quaternion and should change too. Speed and data are still set right after Instantiate, so the ordering before the ball's Start stays as it is. A check should confirm the tip renders as teal and that the spawned ball's rotation equals identity.